When one field in a server result row cannot be converted to its column type, `ServerApi.MakeDataTable` damages the rest of that row. The failing field should become zero. Instead, other values in the same row that the error handler processes are also replaced with zero. That includes a valid `SORT_SEQ` of 7 next to a bad `FILE_SIZE`, and probably a valid 64-bit size next to a bad `SORT_SEQ`. Rows with one bad field must keep all their other good values, so that file lists and sort orders stay correct.

The fill-error handler loops over the row's columns and switches on the column's data type. The `System.Int32` case first checks for an empty string. It then assigns `0m` unconditionally, so the check does nothing. The `default` case also assigns `0m`. Every value that reaches this switch is therefore thrown away, whether or not it could have been converted. The existing test passes only because its one bad row holds a bad `SORT_SEQ`, and nothing else in that row is checked by a branch that should keep data.

I want each branch to keep what it can. For `Int32`, I parse the value's text with `int.TryParse` and fall back to zero. That zero is an `int` rather than a decimal, so it matches the column. For every other type, I try `Convert.ChangeType` to the column's `DataType` and fall back to `0m` only if that throws. A generic conversion covers `Int64` and similar columns without adding a case per type. I keep the `Int32` special case because `TryParse` is cheap and avoids exceptions for the most common misfit. The `0m` fallback in the default branch stays. I still need to confirm that the table coerces it into a `long` column as zero.

The test should add an `Int64` `FILE_SIZE` column and cover three rows: a fully valid row, a row with a bad `SORT_SEQ` whose size of 5 must survive, and a row with a good `SORT_SEQ` of 7 but a non-numeric size. That last row must load as 7 and `0L`. The test should compare whole `ItemArray`s so that boxed types are checked too, not just the values.